When a part that has overlay text boxes is copied, the copy does not get independent text boxes. Editing a note on the copy, or adding one to it, must leave the original part's notes unchanged. Each copied part should own its own text boxes, with fresh ids.

The deep-copy routine for a DAG component already rebuilds some collections. Generated section caps are one example: their geometric signature index is cleared afterwards. The component's overlayTextBoxes field has no such handling, so after a memberwise copy the new part probably still shares the original's collection and the same text box objects. Editing copiedNote.RichText then changes the original, and adding a box to the copy may add it to the original's list too. I'm giving CadDocOverlayTextBox its own DeepCopy(newOwner). It will set the owner, branch, set the owner doc, assign a new id and copy the VisualRepresentation.

In the component copy, I'll snapshot the copied boxes into an array first. Then I replace overlayTextBoxes with a new OrderedFingerprintedCollection. Each box gets registered with the product through AddOverlayTextBox and added to the new list. The collection is null-guarded, and I reset overlayTextBoxesGeometricSignatureIndexes to null, as the caps code does. The cast to CadDocOverlayTextBox assumes no other implementation of ICadOverlayTextBox is stored here; I still need to confirm that. A test should copy a part with one note and edit the copy's note. It should add a second note to the copy, then check that the copied note is owned by the copy and the original still holds only "Deburr".